In the dictionary viewer, when a live update removes the last instrument of the branch the user has selected, the branch leaves the tree, but its instrument rows can stay in the grid. This should not happen on the tab being shown, nor on a tab that is hidden when the removal arrives and shown later. Once the branch is gone, the grid should no longer show its rows. Otherwise the user sees instruments that no longer exist. The existing Futures live add/remove test should also cover this case, for both the shown tab and the hidden one.

After a live update, the tree control rebuilds its nodes and then looks up the previously selected node by its path name. It reselects that node only if it is found. When it is not found, it leaves the selection alone, with no explicit clearing. The view's update delegate then reads the tab's selected node as a SymbolEntry. For the shown tab it passes that entry to the controller. For a hidden tab it stores the entry in the model only when it is not null. So when a branch disappears from a hidden tab, the model keeps the old entry, and selecting the tab later probably reloads the rows of a branch that no longer exists. For the shown tab, handing on a null entry probably does not clear the grid either. That is what needs checking.

My plan is to make the rebuild set SelectedNode to null whenever the old path is no longer found, so "no branch" is stated outright. In the view, I will always write the tab's current entry, null included, into the model through Model.SetSelectedNode for that exchange. When the tab is shown, I will reload it from the model with SetSelectedExchange. One path then covers both cases: the hidden tab reads the same model state when it is selected later. The other option, special-casing null in the existing branches, would keep two code paths that can drift apart. I also need to update the rebuild comments to say the selection is none once the branch has gone.

There are edge cases. A path that was never selected must still select nothing. A branch that survives the rebuild must keep its node and its rows, and the existing part of the test already asserts that the selected node name stays "Futures#EUREX#Future" after ZZROW is removed. Clearing the selection during the rebuild must not raise a selection event that gets handed on, so the existing m_rebuilding guard has to stay around the assignment.

For the test, I will generalise the row check into a shows(symbol) function and loop over hidden being false and then true. Each pass adds ZZGONE on a new exchange ZZX, waits for the new branch, selects it and waits for the row. In the hidden pass it switches to Equities first. Then it removes ZZGONE, waits for the "Futures#ZZX" node to vanish, pumps events, selects Futures again, and asserts that the row does not come back within a short wait.